The integer-to-digital-list block has one integer input x, sixteen bit outputs, sixteen inverted bit outputs and an output y. Its code has no names for these connection positions, so anything that selects one of its values has to use bare numbers or cannot refer to them at all. The block should have a named position for each connection, numbered the way the other Merker blocks number theirs: the input first, each bit at its bit number, each inverted bit sixteen higher, and y last. This keeps value selection consistent across blocks.

Today the block keeps its input in `_x_var` and adds its own text for init status code 16. It has no symbolic names for its connections. Value selection works through a connection's InIndex, so each of the thirty-four connections needs a fixed position, and those positions have to agree with how the other Merker blocks count. Code in the block that selects a value is probably meant to use named positions. Without them it either hard-codes numbers or does not build.

I'll add two small enums nested in the class, one for inputs and one for outputs. The input enum has a single entry, x at 0. The output enum has the sixteen bit outputs at 0 to 15, the inverted bits at 16 to 31, and y at 32. The inverted bits sit at bit number plus 16 because that is also their ConID, so one offset serves both. A short comment above the enums records this, so the next reader does not have to work it out again.

A single enum shared by all blocks would also work. But the entries carry a block-specific prefix, `e_INT_TO_DIGITALLISTE_`, and each block's layout differs. A nested private enum keeps the numbering next to the code that uses it. A related block is getting the same treatment for its value type: it gets its own nested `UMSR_VARTYP` enum, with `UMSR_VARTYP_INTERN_VAR = 0`, in place of `norvavan.UMSR_VARTYP`. That block also gains a `ValueNames` field and casts the value it assigns to `Param` to `byte`. I follow that pattern here rather than adding a dependency on a shared definition.

The details to get right are the boundaries. Input and output numbering are separate spaces, so x at 0 and bit 0 at 0 do not clash. Bit 15 must be 15 and its inverted partner 31, with no gap between the two runs. Y must be 32, not 33. A test should check each of these: x is 0, every bit is at its own bit number, every inverted bit is exactly 16 above its bit, and y is 32. Ideally it should also confirm that selecting by these values returns the matching connection's value, as it does on the other Merker blocks. The places in the block that select values by position still need a look, to switch them to the names.